Filling a template with no master record currently goes ahead: the template is opened and prepared before anything stops. A template that simply has no form fields is reported as NoRecord, which blames a missing record. A missing record should end the fill at once with NoRecord. A template without fields should fail as a template error, so callers can tell the two cases apart.

Right now Fill sets DestinationInfo to buildFailed and then, inside the try, calls SetDoc(CreateParserDocument(fileInfo)). It checks MainConfig and calls PrepareDestination. Only when FieldsReady() returns false does it set Success to NoRecord and return. So a null masterRec is never looked at up front, while an empty template is labelled NoRecord. The status means "no record", yet it gets used for "no fields". I will check masterRec == null first thing inside the try. That returns NoRecord before the document is opened or the configuration is touched. The field check then throws a BefundException("TEMPLATE", …) that names the template. The existing handling should probably turn that into buildFailed with an ErrorInfo, but that still needs a look. I would rather check early than leave the null to fail further down, because opening and preparing for a missing record is wasted work. I also need to update the class summary.

A test should call Fill with a null record on a template whose configuration is missing. It should get NoRecord, which proves the early return runs before the config check. With a record and a missing config it should get buildFailed with "Keine Konfiguration". Neither call should write a PDF.